When a Kablok program hits an error inside the procedure given to call-with-input-file or call-with-output-file, or inside a file being loaded, the underlying file is never closed. It stays open for the rest of the session, so later attempts to reopen, rewrite or delete it can fail, and output may never be flushed. Separately, the format directives that take a column increment accept an increment of zero, which does not produce sensible padding. Files should always be released, whether the code in them finishes or fails, and a zero or negative column increment should behave like 1.

Both port primitives follow the same pattern. They build a PortAtom in INPUT or OUTPUT mode, call the ClosureAtom held in the cdr of args with the port as its only argument, store the Flowable result, call port.close(), and return the result. The close only happens on the normal path. If apply throws a KablokException, or anything else, control goes straight to the catch below, and the port is never closed. The load primitive has the same shape: it creates a KParser over the file, loops parse-then-evaluate until parse returns null, and only then calls file.Close(). An evaluation error, a parse error or a StopExecutionException skips the close entirely.

The fix I want is to put the call to apply in a try and port.close() in a finally, returning straight from the try. C# runs the finally before the value leaves the method, so the normal path behaves as before. The exceptional path now closes the port first and then reaches the existing catch blocks unchanged. I could close the port in each catch instead, but there is more than one catch and possibly exception types that none of them handle, so a single finally is simpler and covers everything. For load I wrap the whole parse/evaluate loop, including the first parse, in a try with file.Close() in the finally. That way a StopExecutionException still reaches its handler, but only after the file is released.

One edge case: if close itself throws inside the finally, that exception replaces the one from the closure. I accept this. A failing close is rare, and it is better than leaking the handle. I do not add extra suppression logic here.

The format problem is in the directives that parse mincol, colinc and colnum from token.theparams. The present clamp turns a negative colinc into 1 but leaves 0 as it is. The padding code then probably steps in increments of colinc to reach the target column. With a step of 0 that probably either never advances or divides by zero; I need to check which one when I read the padding loop. The guard should be colinc < 1 instead of colinc < 0. That turns zero into 1 and leaves every positive value alone. The same clamp appears in the three-, two-parameter and related cases of two separate directive handlers, and I will change every copy so they stay consistent. The mincol and colnum clamps to 0 are correct, since zero is meaningful for those, and I leave them alone.

Related resource handling elsewhere needs the same care. The disk-backed hashtable's put and its deserialization path open FileStreams that are only closed on success, and put removes the old entry before it knows the new one serialized. Those should release their streams and clean up the object file on failure. The directory-relative path code also has fragile edges around a null Directory and an empty argument, and those are worth tightening alongside.

Tests should pin down three behaviours. First, a call-with-input-file or call-with-output-file whose closure raises an error must leave the file free, so that reopening for writing or deleting it succeeds afterwards, and on output the content written before the error is flushed. Second, loading a file that fails part way must leave that file unlocked. Third, a format directive given a column increment of 0 must terminate and pad exactly as it does with an increment of 1, and explicit positive increments must give the same output as today.